The resolution settings crash on startup in two cases. One is when the first resolution in the list is wider than the display. The other is when the saved resolution choice points past the list this display allows, for example after moving to a smaller monitor. Startup should instead fall back to the display's last available entry, as on a first launch.

The filtering loop drops entries wider than Display.main.systemWidth, then steps i back. It then goes straight on to print resolutions[i].x. If the removed entry was at index 0, i is -1 at that print, which is an out-of-range read. Otherwise the print reads the wrong entry, and the next iteration probably revisits that index anyway. Skipping the rest of the iteration after a removal fixes both. Next, the else branch indexes resolutions with the saved "Res" without checking it, so a value at or beyond Count throws.

I could clamp "Res" inside the else branch. But the first-launch branch already sets "Res", "ResX" and "ResY" to the last entry, so I will extend its condition to also cover an out-of-range saved value. The test should put a wide entry first and save a "Res" beyond the filtered list. It should then check that startup runs, that the slider's maxValue and value both land on the last index, and that "ResX" matches that entry.